On Mono, a document window whose text is filled in before its RichTextBox has a window handle comes out entirely in the box's own font, so formatting such as the bold title is lost. Its layout can also fail with "Item has already been added". Documents should appear as written on Mono too.

The constructor builds `_box` as a read-only, docked RichTextBox and may set its font from `RTFDocDefaultFont`. The RTF content is probably loaded into it later, before the form is shown, so it goes in while the box has no native window. On Mono, creating the window afterwards seems to reapply the box's font to all the text, which wipes out the RTF formatting. Layout can then also throw "Item has already been added". Touching `_box.Handle` right after construction forces the window to exist before any text is set. This keeps the fix in one place, instead of deferring each fill until the form loads. Reading `Handle` should be harmless on .NET as well. It sits inside the existing Try, so a failure there is still logged and the constructor returns.

I still need to check whether any code path sets the text before this point. A test should open a printed document and assert that its Rtf still contains bold markup ("\b "), so the title keeps its formatting and is not all in the box's font.